The SQL Server query controller exposes a method called ExecuteQuery1 whose last parameter is named ddelegate. Both names are unclear and make the screen code that calls them hard to read. The method and its parameter should have descriptive names, and its callers should be updated to match.

Today ExecuteQuery1 takes a database name, a query, a response handler and an IBridgeCaller named ddelegate. It builds a parameter list and adds "N" and the database to it. It then creates an AppMatrixBridgeRequest for the Execute method of MakeProg.Bridge.Sql.Script, passes ddelegate together with the handler to SetResponseHandler, and invokes the request. Neither the "1" suffix nor "ddelegate" says what the method does or what the argument is. I will rename the method to ExecuteSql and the parameter to caller, which matches its IBridgeCaller type. The behaviour does not change.

The rename breaks every call site, so each one needs updating. Two places in a screen class pass GridFragment as the caller, and I will change both. Other callers may exist and still need a look. While I am in that screen class, I will rename a lambda there from action1 to responseHandler.

No behaviour changes, so a test only needs to confirm that the project compiles and that running a script still reaches the handler.